When an after-sales (refund request) ticket is reprinted, it should start with the reprint mark "（补打）" so staff can tell it from the original. Today a reprinted slip comes out with no reprint marker at the top.

In BuildTemplateData, after base.BuildTemplateData(), the IsRecover branch builds rowTemplate7 and inserts it at position 0 of RowTemplateDatas. The method then immediately assigns a fresh empty list to RowTemplateDatas, which throws that row away. The reprint row is lost every time. Depending on what the base leaves in the list, the Insert may also be running on a null list. The fix is to reset RowTemplateDatas before the IsRecover check and not after it. The inserted row then survives, and the later rows such as the long order code are appended behind it.

I could instead move the reprint insert below all the other rows. Resetting the list first is smaller and keeps the mark at index 0 by construction. A test should set IsRecover = true and an empty values list, call BuildTemplateData, and assert that RowTemplateDatas[0].Content is "（补打）".